The test classes CoverPrintTests, DocumentPrintTests and PrintJobTests each carry an identical private copy of a helper that reads a PDF's text through pdftotext. I want one shared copy so a fix or change to how tests read PDFs happens in one place.

Today each of the three test classes defines its own Private Shared PdfText. Each copy starts pdftotext with UTF-8 encoding, writing to standard output, reads the redirected output to the end, waits for the process to exit and returns the text. The three bodies are word-for-word the same. That is plain duplication, and it will drift as soon as one copy gets a tweak, such as a timeout or different flags.

I will move it into a Friend module placed in the shared test-helper file next to DialogAnswer. A module makes PdfText callable unqualified, so call sites like PdfText(file) in every class keep compiling untouched. A base test class would also work, but these classes probably don't share a base, and forcing inheritance for one helper is heavier. The body stays the same, so behaviour doesn't change. I still need to check that no other test file keeps its own private copy, which would shadow the shared one.